The level and menu scripts have picked up a lot of small clutter. There are one-off temporaries that hold nothing useful, locals that are assigned and never read, a stray double semicolon, and collection copies that are built again on every lookup or loop just to read one element or iterate. None of it changes what the game does. It does make these scripts noisier to read and produces avoidable allocations in the level-select setup. Please tidy it up without changing behaviour: level parsing, star counting, demo limits, card ordering and post-match display must all work exactly as before.

In LevelManager's XML loading, a `char[] divider` holding only a comma is built just to pass to `Split` for the `time` and `level_boosters` nodes. `Split(',')` goes through the same params overload and splits the same way, so the temporary adds nothing. The comment about needing at least three values stays valid. A string with fewer than three parts still throws when the code fills `level.time` and `level.boosters`, and any extra parts are still ignored. GameManager has the same pattern with `cc` when it reads `timeLimit`, and I'll simplify that one too.

The star-counting loop copies `Constants.total_demo_levels` into a local `MAX_DEMO_LEVELS` that is used exactly once. Putting the constant straight into the loop bound keeps the DEMO branch and the `levels.Count` branch unchanged, and the comment above the loop already explains the demo rule.

The bigger cleanup is `cards.ToArray()`. It is indexed with `[j]` and `[j+1]` inside the second pass over `worldInfo`, so the whole collection is copied for every single element lookup. It is also copied once more for the `foreach` that dims every card. `cards` supports direct indexing and enumeration, probably because it is a List of Transform, so `cards[j]` and `foreach (Transform card in cards)` return the same elements in the same order. MapSelect iterates `LevelManager.instance.cards.ToArray()` the same way and gets the same treatment. I'm keeping the loops themselves and only dropping the copies. Rewriting the card handling would be out of scope.

The one real difference is this. Enumerating a List directly throws if the list is modified during the loop, while enumerating a copy would not. The dimming loop only toggles `blackPanel.enabled`, and MapSelect only reads `worldName` and positions the strip. Neither looks like it adds or removes cards, but I still need to confirm that nothing called from those bodies touches `cards`. For `cards[j+1]`, bounds behave the same as before, since indexing the copied array at an out-of-range index also threw.

The rest is dead code. `cents` in GameManager's time formatter is computed but the format string only uses minutes and seconds. The `ani` locals in PostMatchManager's Star1, Star2 and Star3 are never read, so I'll call `ActiveAnimation.Play` for its side effect alone. The extra `;` after `bestTimeLabel.text` goes too. Since everything should behave the same afterwards, tests should pin that down. Parsing a level whose time and boosters have three or more values gives the same arrays, and fewer than three still fails. Demo star totals still count over `total_demo_levels`. Unlocking the next world still highlights the first level card of world j+1. Exactly one card stays undimmed. The formatted time string is unchanged.